When a farm's logistics Rx report data is refreshed from the server, field rows left over from an earlier load stay in the list and get updated in place. They can show stale fields or children that no longer match the farm's current operation columns. Every refresh should rebuild the field rows from the current data.

SetFarmDataFromServer resets the status counts and clears FieldOperations, but it never clears Fields. A field row from an earlier call is reused, and its children are updated in place. The comment says new field rows get the full distinct list of operation names, so reused rows can keep children that were built against an older operation list. Fields the server no longer returns may also stay in the list. The farm's columns and each field's children are meant to line up one for one, and after a second call they can drift apart.

The simplest fix is to clear Fields with ViewModelBase_Manager.ClearBindingList, right after FieldOperations, so every row is created fresh from allFieldOperationNames. That avoids patching the reuse path for added or removed operations. I also need to update the summary comment, which describes the old reuse behaviour. Something bound to or holding a reference to existing field row objects would see them replaced, and that probably still needs a look. A test should call the method twice with different operation sets and different field sets. It should check that Fields holds only the second call's fields and that each field's children match the new columns.